Probe failure diagnostics from the endpoint prober still use the older `Transient` and `Integration` kinds. These no longer fit the resolver's failure vocabulary. Diagnostics should say whether a probe failed at the transport level or because the endpoint answered unhealthy, so consumers can tell the two apart.

In EndpointProber, after a probe completes, I report a diagnostic for every unhealthy result except Cancelled. Timeout, NetworkError and TlsFailure map to `ResolverDiagnosticKind.Transient`. Every other unhealthy outcome maps to `ResolverDiagnosticKind.Integration`. Related code is moving toward naming failures by what went wrong: config refresh now has an explicit `Rejected` status, and content diagnostics now classify generic Chromium net errors as `Transport`. So the prober should use `TransportFailure` for the network-class outcomes and `Rejected` for the rest. I'm keeping the grouping of outcomes exactly as it is and only renaming the kinds. Changing which outcomes fall into each bucket would be a separate decision.

The enum members `TransportFailure` and `Rejected` have to exist on `ResolverDiagnosticKind`. I still need to check whether `Transient` and `Integration` are still referenced elsewhere, and update anything that switches on them. Tests should pin that Timeout, NetworkError and TlsFailure produce `TransportFailure`. Another unhealthy outcome should produce `Rejected`. Cancelled and healthy results should emit no diagnostic.